The stock registry upload has two faults. Earlier failed stock rows that are retried skip the product check that every other row must pass, so rows that should be filtered out are sent. Also, the next run's cut-off is the newest LastEdit in the whole stock table, not among the rows this run read. A stock row edited while the run is in progress can therefore end up below the new cut-off and never be sent. Retried rows should obey the same filters as the rest, and edits made during a run should be picked up next time.

Today, when exactMatch is set, the query appends an "and" condition on VL.LastEdit being strictly after the stored cut-off. Failed IDs from args.IncludeIDs are then appended as " OR VL.ID in (...)" with no grouping. Because AND binds tighter than OR, that OR stands against the whole WHERE clause. Any listed ID is selected no matter what the earlier conditions say, including the product check. The OR belongs only with the date test.

My fix is to open an extra parenthesis before the date comparison, put the OR inside it, and close it afterwards, all under exactMatch. I only append the failed IDs when exactMatch is true. Without a date filter, as on a first run, those rows are already candidates, and a bare OR would bring back the same precedence problem. Dropping the IDs there loses nothing.

The cut-off currently comes from a separate MAX(CONVERT(VARCHAR(23),LastEdit,121)) over c..VareLager, run after the upload. A row edited between the read and that query pushes the maximum past rows that were never sent. I take the maximum of LastEdit over the DataTable dt that was actually processed instead, formatted with HelpFunctions.DateTime2CustomStringFormat, which is why System.Linq is needed. I still need to check that the stock select returns LastEdit as a column in dt and that its type reads as DateTime?. The sibling handlers for participants and supplier links are getting the same treatment, adding LastEdit or oppdatert_dato to their selects where missing. If no row has a value, the result is an empty string. I need to confirm how the code after this treats an empty cut-off. Ideally it keeps the previous one. A wrong column type would throw, and the existing catch would handle it.

A test should feed rows whose newest LastEdit is earlier than what the table-wide MAX query would answer. It should then assert that the stored LastChange equals the newest value among the rows read. Another test should check that, with failed IDs and a cut-off set, the generated SQL places the OR VL.ID list inside the parenthesis around the date test. On a first run, no ID list should appear at all.